The quantity search does not find what users expect. A type must always be given, so there is no way to list quantities of every type. Analysis codes are compared by list position, so a quantity carrying the wanted code in another slot is dropped. The filter should let users search across all types and should match a quantity that carries each requested analysis code, wherever it stands.

Today `CostingQuantityFilter.Matches` rejects any quantity whose short data type differs from the filter's `Type`, so a filter always narrows to exactly one type. For analysis codes it walks the filter's list and, for each non-empty entry at index i, requires that the quantity has an entry at that same index with the same value. A quantity that carries the code at a different position, or that has fewer codes, fails. Both behaviours run against how the search screen is used. There the analysis filter is a set of codes the quantity should carry, and there is no type-free search at all.

My plan is to treat `CostingQuantityTypeEnum.NotDefined` as "any type", since that value already exists and means nothing concrete as a filter. Analysis codes become a membership test: each non-empty requested code must be contained in `quantity.AnalysisCodes`. Empty entries still do not filter. The company check, the code prefix and the unit match stay as they are.

The class summary needs updating to say this. Tests should check that a NotDefined filter returns quantities of several types, that a code in another slot now matches, that a missing code still rejects, and that the company check still applies.